When a dash effect comes in over the network, its tip height is clamped with the wrong upper bound. The comment promises a 0.6–2.2 m height range. The height should be held to that documented range, so that bad packets cannot lift the effect higher than intended.

On the receive path, the code clamps the tip's forward offset to 1–3.5 m. For the height it uses 0.6 as the lower bound and `DefaultTipForward` as the upper bound. The comment just above says heights are clamped to 0.6–2.2 m. The upper height bound borrows a constant named for the forward offset, which looks like a copy slip. Whatever value `DefaultTipForward` has, it describes forward distance, not height. If it is larger than 2.2, a hostile or corrupt packet can push the tip higher than the comment allows.

I'll replace that bound with the literal 2.2f. That matches the comment and the style of the neighbouring forward clamp, which also uses literals. I'm not adding a new height constant, because nothing else here needs one. A test should send a tip whose y value is above 2.2 and check that `Spawn` receives 2.2. It should also check that values between 0.6 and 2.2 pass through unchanged and values below 0.6 are raised to 0.6. Other uses of `DefaultTipForward` may need a look for the same mix-up.